Some explanatory comments run past the line length used elsewhere in the codebase. One of them is the note on why ProjectEstimator passes `buildingUseSource is ""` into the room fallback. These comments should be rewrapped to fit, so the source reads consistently and diffs stay clean. No code behavior should change.

ProjectEstimator calls ProjectEstimatePolicy.ApplyRoomFallbacks with a final argument of `buildingUseSource is ""`. The comment above that call explains that an empty source means no use parameter exists at all, which differs from a parameter that is blank or conflicting. The first comment line is too long compared with the surrounding code. Several comments in the Revit UI settings window have the same problem, including the ones about package loading order, the Phase_Changed subscription, the "(선택)" sido entry, the test hook, and the profile subscription.

I only want to move the line breaks, keeping every word as it is. For this file I'll move the clause "which is different from…" onto the second line. I could reword or shorten the comment, but that risks losing the blank-versus-missing distinction the fallback depends on. The executable lines stay byte-identical, so there is nothing new to test. Building and running the existing estimator tests are enough to confirm behavior is unchanged.